The Copy Permissions wizard decides between the Access and SQL Server backends by comparing the connection manager's backend setting against an older database-type enumeration. Sibling forms each use their own enumeration for the same check, so the naming is inconsistent across the project. The wizard should recognise the configured backend through the same shared database option the other forms use. Then loading the source folders, target folders and selected accounts, and saving the selected accounts, work against Access or SQL Server as configured. Closing recordsets and connections must also use the routine that matches that backend.

Every database touchpoint in FrmCopyPermissionsWizard branches on ADConnectionManager.BackEndDatabase. On Access it compares against Databases.AccessDatabase: it creates an ADODB connection, opens it with OpenConnection on the "Permission Manager" database, and queries unprefixed tables with OpenRecordSet. On SQL it compares against Databases.SQLDatabase: it opens with OpenDBConnectionEx and prefixes table names with the resource name from GetTableResName. The close calls choose between CloseRecordset/CloseConnection for Access and the Ex variants for everything else. The same pattern repeats in the source folders loader, the target folders loader, the account save routine that Zaps existing rows and reopens an empty 1=2 recordset for AddNew, and the account loader.

The problem is that these constants come from an enumeration the rest of the project is moving away from. Sibling forms compare the same property against BackEndDB.AccessDatabase and BackEndDB.SQLSingleDatabase, Databases.DBTypeAccess and BEDatabase.AccessDatabase. Those forms are being moved to mGlob.DatabaseOption.MDB and mGlob.DatabaseOption.SQL. If this wizard keeps its own enumeration, it probably either stops compiling once the old type goes away, or it compares values from two unrelated enums that only match by chance. I want every comparison here to use mGlob.DatabaseOption, so the wizard reads the backend the same way CriteriaSettingsForm and frmGrantPermissionWizard do.

I could add a local helper such as an IsAccessBackend property and call it everywhere. But the other forms keep the inline If/ElseIf comparisons, and a helper in only this file would be one more divergent style. I could also map the old enum onto the new one. That keeps two vocabularies alive, which is the problem I am removing. A straight substitution of MDB for the Access constant and SQL for the SQL constant keeps the control flow exactly as it is and is easy to review.

The asymmetry in the branches matters. The open paths are If MDB / ElseIf SQL. If BackEndDatabase is neither, nothing opens and blnIsOpened stays False, so no query runs. The save routine sets blnIsOpened to False explicitly before branching. In the loaders that presumably depends on the variable's default, which I should confirm. The close paths, however, are If MDB / Else, so any non-MDB value takes the Ex routines. That stays harmless only because the close code sits inside If blnIsOpened = True. I keep that structure as is. I also need to confirm that the type of BackEndDatabase lines up with mGlob.DatabaseOption, so the comparison is not an implicit conversion between unrelated enums.

Some places in this file still need a look: the SQL branch of the save routine next to the Zap call, and any remaining spots that mention the old enum. A project-wide search for Databases.AccessDatabase and Databases.SQLDatabase will show whether other files still depend on it before it can be retired. Calls such as Quotes and the DomainTreeHelpers cursor and lock types stay as they are here.

A test should set the backend to MDB and to SQL and check several things. The source and target folder lists and the selected accounts load for a given TaskName from the matching store, and on SQL the table names carry the resource prefix. Saving replaces the task's accounts instead of appending to them. It should also confirm that the right close routine runs for each backend, and that a backend value matching neither option runs no query.